When an API key usage entry is written to the wintidapi_apikey_usage_log table, the timestamp, API key id and IP address are probably not being stored correctly, because the query's parameter names don't line up with the values passed in. Each logged usage should record all of its fields so the usage log is complete and trustworthy.

AddApiKeyLogEntry builds its INSERT with parameter names from DataHelper.GetParameterName("time_stamp"), "apikey_id" and "ip_address". The anonymous object handed to DapperHelper.Execute carries TimeStamp, ApikeyId, Result, Endpoint, IpAddress and Verb. Dapper binds by member name, and a case-insensitive match can only reconcile result, endpoint and verb. The underscores in the other three mean they most likely never bind, so those columns get nulls or the statement fails. The existing comment already admits that binding depends on name matching.

I could rename the anonymous object's members to snake_case instead. But the object's PascalCase names match the rest of the cargo. Changing the three parameter names to TimeStamp, ApikeyId and IpAddress is the smallest change, and it leaves the column list in the SQL untouched. result, endpoint and verb can stay lowercase, on the probable assumption that Dapper matches them case-insensitively. That is worth confirming for the provider DataHelper targets. I will also update the comment. A test should insert an entry and read the row back, asserting that time_stamp, apikey_id and ip_Address hold the values supplied.